Drawables can be given transformations (fades, scaling, rotation, movement, size and colour changes), but nothing in the base drawable class turns them into actual property values over time. Nothing in it says whether a drawable has finished animating either, and it offers no update or draw hook that subclasses such as the new Sprite can override. Each drawable should follow the clock it runs on and show the correct animated state on every frame. Looped animations should repeat. Non-static drawables whose animations have all ended should be recognisable so they can be dropped.

Drawable2 holds a Transformations list and properties such as Opacity, Scale, Rotation, Velocity (used as the position), Size and Tint, and its Dispose() calls Dispose(false). I don't see that overload declared in this part of the class, so I'll add a protected virtual Dispose(bool) that subclasses can override. Nothing here reads the transformations. The new Sprite derives from Drawable2, and the sprite manager probably expects per-drawable Update and Draw methods. So the base class needs the core animation logic, plus virtual Update and Draw that Sprite can extend.

The first question is time. Drawables on the Audio, Gameplay and Repeat layers must follow TimingHelper.CurrentTime so they stay in sync with the music and with pausing. All others run on GameBase.Time. I'll put that choice in one ClockTime property so Update and the expiry check agree.

For Update, applying every transformation in list order is not enough. A scheduled fade that hasn't started yet would overwrite a running one with its start value. My rule is this: within each transform type, the transformation that started most recently wins. On equal start times the later one in the list wins. If none of that type has started yet, the earliest one supplies its start value, so a drawable fading in from zero begins invisible. I'll index types by the bit position of the flag into a 16-slot array. That assumes no TransformType value goes above bit 15, and I still need to check the enum for that. A combined flag value lands in the slot of its highest bit. Sorting the list each frame would also work, but a single linear pass is cheaper and leaves the list order alone.

Then the edge cases. A looped transformation with positive duration wraps its time once the clock passes EndTime. A zero-length transformation is a step: progress is 0 before StartTime and 1 from then on. Otherwise progress is clamped to the range 0 to 1 and passed through Transformation.Ease. Parameter types (additive and the two flips) don't interpolate. They should hold only while active, so they are skipped outside their window. The base ApplyTransformation has no case for them, so Sprite will have to handle them. The colour case interpolates R, G and B but keeps Tint.A, because alpha belongs to Fade.

IsExpired stays false for static drawables and for drawables with no transformations, since those either live forever or were never animated. Otherwise it is true only when every transformation has EndTime strictly before now and none is looped. That way the manager won't drop something that is still on its final frame or set to repeat. Draw(SpriteManager2) stays empty in the base class. Sprite and any other subclasses need to override Update, ApplyTransformation and Draw, and the sprite manager has to call Update, honour IsExpired and call Draw.

Tests should cover these points. A running fade should not be overridden by a later, not-yet-started fade. Before anything starts, the earliest start value should be used. A looped movement should wrap correctly past its end. A zero-duration transformation should step exactly at StartTime. Colour tweening should leave the alpha unchanged. The flip and additive transformations should be ignored outside their window. Expiry should turn true only after the last EndTime and never for looped or static drawables. The test should also check that Audio-layer drawables follow TimingHelper.CurrentTime and not the game time.